The run is only loaded once the menu's start button is pressed, so starting it means waiting on a load, and its pools, effects like VFXTouchSwipe among them, may never be filled. The run should instead load behind the intro and the menu and wait there until start. On a later launch with no intro, a start pressed while the run is still loading should wait for it to finish.

Today the crypt test asserts that pressing StartButton while the crypt is open leaves Gameplay neither loading nor loaded, and that after leaving the crypt a press starts loading it. With Startup now loading Gameplay next to Init, and Gameplay's RootManager disabling the scene after a count of frames that covers each pool's fill, the expectations change. Gameplay is already loaded but not enabled while the crypt blocks the start, and after the crypt closes a press enables it rather than loading it. I check scene enablement, not loading, because loading no longer tells the two states apart.

The hard case is a restart without the intro. The menu comes up at once while Gameplay is still filling its pools, and a press in that window must not enable the run early and cut the fill short, since an effect's pool has no other way to fill. The test restarts after "focus false", clicks start, and expects Frontend still up after 100 frames. After another 100 it expects Gameplay enabled, Frontend gone, and Recycler.poGetObject("VFXTouchSwipe") non-null, with no exceptions. I chose those frame counts to sit well inside and well past the fill, so probably they need checking against the summed m_DisableAfterFrames. Elsewhere, DeviceManager's back handling should test the current scene rather than whether a HUD exists, because the HUD now exists behind the menu. The intro test should also assert that Frontend is not loaded over the intro.